The item data loader in the DataManager.Item namespace reads tags, classes and subclasses from an XML node. The locals it uses for this have meaningless names such as num2, str2, strArray2 and strArray3, and one string variable is reused for both the Class and SubClass attributes. Anyone reading or changing the parsing has to trace each variable back to see what it holds. The goal is for the tag, class and subclass parsing to read clearly through descriptive local names, with exactly the same behaviour: same attributes, same parsing, same error handling.

Here is what the parsing does now. It clears m_listTag. It then counts up from Tag1 and stops at the first missing attribute, and it keeps a 0 value. Next it reads "Class" and "SubClass" as '|'-separated integer strings and casts each part to ShopItemClass or ShopItemSubClass. A part that fails to parse is caught and logged. The locals carry no meaning: num2 is the zero-based tag index, used as num2 + 1 in the attribute name. str2 holds the raw Class text and is then reassigned to the SubClass text. strArray2 and strArray3 are the split id arrays. This naming is the only problem. The logic is fine as it is for this task.

My plan is to rename them. num2 becomes tagIndex, str2 becomes classListText, and the arrays become classIds and subClassIds. I will keep a single classListText for both attributes rather than add a second variable. That keeps the structure exactly as it is and makes the rename purely mechanical. Splitting it would also be reasonable, but it is a small structural change I don't need. I will leave the loop counters k and m, the item locals and the exception variables alone. The comments are already accurate, so they stay. The other loaders getting the same treatment (the OB record and serialization code, the hero equip depot count, the team loading progress, the move-attack angle setting) are separate edits and do not affect this file.

The edge cases to watch are subtle changes to behaviour. The Tag attribute must still be built as tagIndex + 1, so the first lookup is "Tag1". classListText must still be compared with string.Empty before splitting. The class lists are still not cleared before appending, and I am deliberately not touching that here. A test should load a node with Tag1..Tag3 including a 0, a Class value with one bad entry, and a SubClass value. It should check that the tag list, class list and subclass list are the same as before, and that the bad entry is logged and skipped.